Exporting a file to Utopia can silently corrupt it when the source stream returns fewer bytes per read than requested, as network streams do. Each chunk is assumed full, so gaps or stale data get uploaded while the position still advances. Uploads of very large files may also run past the range of the chunk position. A chunk upload that fails is not reported either, so the export can look successful when it is not. Every byte should arrive intact, and a failed chunk should make the export fail.

The chunk loop calls fileStream.Read(buffer, 0, readSize) once and ignores the return value, as its own comment admits. It then hands the buffer to CreateFileTask and advances index by readSize. A stream that gives back only part of the request leaves the rest of the buffer zeroed or holding the previous chunk's bytes, and that gets uploaded as if it were real data. The fix is to keep calling Read at an advancing offset until the chunk is full or Read returns 0. Rewriting the loop to advance by the actual count would also change how chunk boundaries and the final partial chunk are worked out, which is more invasive. Filling each chunk keeps the existing boundaries.

The offset is an int. File sizes past int's range would overflow it, so index and CreateFileTask's position parameter both become long. I still need to check the callee's signature. ManageThread reuses any slot whose status is not Running or WaitingToRun, which includes Faulted and Canceled, and then drops that task. Calling Wait on the old task before replacing it rethrows its exception, and the surrounding try block can then report the failure. The tasks still in flight when the loop ends probably need the same treatment, which is worth checking.

A test should export a known 100000-byte buffer through a stream that caps each Read at 1000 bytes. It should then import the file and assert the content matches byte for byte.